The table draw handlers in this user control create a new Font for every cell they format, and sometimes a new SolidBrush too. None of these objects is ever disposed. Every repaint or scroll of the material, instrument, exposure or unknown tables therefore leaks GDI handles. Over a long session this can exhaust the process's GDI resources and cause drawing failures. The tables should look exactly as they do now, with the same fonts, sizes and colours, but repainting should not keep allocating GDI objects. Whatever the control owns should be released when the control is disposed.

Each TableDraw handler (tbMaterial, tbInstrument, tbExposure, tbUnknown) runs once per cell. On every call it builds a fresh `new Font("Courier", …)` and passes it to setCellFormat. The material row-number branch also builds a `new SolidBrush(ColorSet.color[e.Row%11+1])`. The unknown-value branch builds a `new SolidBrush(Color.FromArgb(240,240,255))`. Nothing ever disposes these objects. Font and SolidBrush both wrap GDI handles, so a table of modest size leaks dozens of handles on each repaint. They are only reclaimed whenever the finalizer gets around to them, and that may not happen before the handle quota runs out.

Only four font variants are in use: Courier 10 Bold, 9 Bold, 9 Regular and 8 Regular. The fill brush for the unknown-value cell is a constant colour. I plan to make each of these a private field of the control, created once, and have the handlers pass the fields instead. This also follows the existing pattern, because the handlers already use the static Brushes.White/Black/Red/Green for everything else.

The row-number brush is the one that changes per call, because its colour depends on e.Row. I don't want a field per palette entry. Instead I keep one SolidBrush field and set its Color before each setCellFormat call. This works only if setCellFormat, or whatever draws the cell, uses the brush before the next handler call changes it again. I still need to check how the table control uses the formats: does it draw right after raising TableDraw, or does it store them? If it stores them, sharing one mutable brush would colour every row number alike, and I would need a small array of brushes instead. The same concern applies to the shared fonts, but those are immutable, so sharing them is harmless. The other way around, I need to confirm that setCellFormat does not dispose what it is given. If it did, the shared fields would break after the first cell. That seems unlikely, because it already receives the system Brushes, which must never be disposed.

The new fields have to be released. The control's Dispose(bool) already disposes `components` when disposing is true. I'll add a separate `if(disposing)` block that disposes the four fonts and both brushes before base.Dispose. The fields are not part of `components`, so that existing call doesn't cover them. They are created in field initializers, so they always exist and no null check is needed. I only release them on the disposing path, not from the finalizer, which is the usual rule for managed wrappers.

The colour logic does not change. "Fix" cells stay green and other non-empty material cells stay red. Row numbers still cycle through ColorSet with index e.Row%11+1, so trap 12 still reuses trap 1's colour. Values at or below the minimum, or at or above the maximum, in the unknown table still mark their cells red. Only the source of the Font and Brush instances moves.

For testing, I want a check that repeated Refresh calls on a populated control leave the process GDI object count flat, where before it climbed. I also want a visual check that row numbers in the material table still show different colours per row, which confirms the shared brush is consumed right away. Last, disposing the control and then running a GC should not throw, and the fonts should report as disposed.